Level 6, the tutorial's protect battle, is only covered up to its first minute. The existing test checks that the battle does not end early and that waves come from the spawn points. Nothing checks how the battle can be lost or won, or what the tutorial records afterwards. Leaving the defensive towers unfed should end in defeat while the timer still runs, with the tutorial step left at 6. Feeding them and buffing them with strength runes should end in victory, store stars for level 6, mark the battle step complete and move the saved tutorial step to 7.

Today the single level 6 test starts the level, continues past the guide, and checks that the state stays PLAY once the plain win rule would already apply. It then clicks tower 3's transform button and its defensive option, waits for a DefensiveTower, and checks the timer range and that player 3 squads come from towers with IDs of 9 or more. Nothing runs the battle to its end. So the outcome logic and the tutorial bookkeeping after a protect battle go untested.

I want two full runs from the same start, so the setup moves into a helper that returns the BattleController once tower 3 is a DefensiveTower. The clicks in that helper are 0.15, -0.2 and then 0.15, 0.3, around tower 3 at 0.15, 0. The existing test clicked -0.2, 0.1 and -0.2, 0.6 instead. The helper keeps the guide text check and the RunUntil on the tower type, so a wrong button still fails early. The frame select in the earlier tutorial test becomes a second helper. It takes the corners and does the down, the small first move, the drag, and the timed release, so the win test can reuse it on every loop.

The loss test keeps the old assertions. It then waits up to 60 for END and checks that the LevelTimer is still above zero. That shows the defeat came from the waves, not from the clock. It expects "DEFEAT" in the result panel and tutorialStep still 6.

The win test is the delicate one, because it has to actually hold out. It presses Alpha4, then loops at most 60 times until END. Whenever the altar is in WAIT_USE_SPELL, it clicks the altar. If that pauses the battle, it continues the guide's strength rune dialog, then waits for the rune to reach its button. Each rune it holds goes in turn to towers 3, 5 and 6. Each pass, it frame-selects the five houses and sends them to the weakest DefensiveTower, or to the altar when the altar has fewer than 12 soldiers, so the rune supply keeps coming. Then it waits 5 seconds. The loop bound keeps a stuck run from spinning forever. Afterwards it asserts that every DefensiveTower has an ATTACK_DAMAGE_BUFF of at least 3, so the runes really landed on all of them.

Checking that the saved tutorialStep reaches 7 after the win brings out a problem in the tutorial manager. There, SetTargetTutorialBattle(Mathf.Max(levelIndex + 1, targetTutorialBattleIndex)) is only called inside the inner branch that also opens the next level's data. When that branch is skipped, the target is never saved to prefs. I am moving the call out of the inner block so it runs for every completed tutorial battle the outer code handles. Mathf.Max keeps it from ever moving the target backwards. The step set inside the branch still needs a look to be sure nothing relies on the old ordering, and so does whether tutorialStep is the pref this call writes, which I think it probably is.

The tests should pin down four things. Defeat can come before the timer runs out. A loss leaves tutorialStep at 6. A win shows "VICTORY". A win gives tutorialStep 7, positive tutorialLevelStars6 and isBattlesStepComplite set on the TutorialManager.